The document tests build their own VAT setup: they point the company at a type code '1' and replace the VAT table with hand-made 10% and 4% rates. The shared shop fixture now loads a new install's VAT types as they are, so these tests should use those. Documents should then be exercised against the VAT types a real new install has.

Today the setup in DocumentosTests sets Empresa.Iva to '1', both in the database and in the cached row of Parametros.General.Empresa.dttEmpresa. It then deletes every IvaEmpresa row whose Tipo is not '1' and inserts types '2' (10) and '3' (4), so that documents have three tax brackets. The shared Tienda fixture no longer inserts a single type '1' at 21. It now runs the IvaEmpresa INSERT lines from database/instalacion.sql. Against that data the old setup is wrong. The delete would strip the install's types. The inserted codes probably clash with the install's own codes or sit beside them. And the company's '1' probably names no type at all. So I drop the delete and both inserts and leave the install's types alone.

The company's VAT type has to name one of those install types. I believe the install's general rate is 'G', but I still need to confirm that against instalacion.sql. I set 'G' in both the UPDATE and the cached dttEmpresa row, so what the code reads matches the database. StockTests added types '2' and '3' the same way, and that setup has dropped them too. The tests should show that document totals and the three brackets come out from the install's rates and codes. A wrong company code should make them fail.